The projectile tracking queue keeps growing while the scope map stays below its cap. Cleanup drops links from the map, but their queued entries are never removed. Over a long session the queue should stay bounded, holding only entries that still match live links.

Today each tracked projectile's key and sequence pair goes into EvictionOrder. Once ProjectileScopes passes MaxTrackedProjectiles, I dequeue the oldest pairs and remove a link only if its Sequence still matches. That path only runs when the map is over the cap. Other cleanup removes links from the map but leaves their pairs queued, so under ordinary churn the map stays small while the queue fills with stale pairs. Nothing ever drains them. The same pattern probably exists in the sibling bridge and should get the same fix.

I want to compact rather than try to remove pairs at each cleanup site. A Queue can't remove items from the middle, and every removal path would have to remember to do it. Once the queue holds more than twice the cap, I snapshot it, clear it, and re-enqueue only pairs whose key is in the map with a matching Sequence. Order is kept, and a key that was reused keeps only its current pair. The 2x threshold spreads the cost of the rebuild over many additions. A test should create and clean up many projectiles while the map stays under the cap, then check that the queue stays bounded and that the live pairs remain in order.